The payment-method choices are being consolidated into broader categories: "Credit/Debit Card" replaces the separate card options, "Bank Transfer (ACH)" replaces EFT, and "Digital Payment" replaces Zelle. The expense sample-data seeder still refers to the old EFT and CreditCard options, so it no longer matches the enum. The sample overhead expenses should be recorded with the new categories and still be numbered, dated, assigned to the right company and counted the same way, so demo companies keep getting realistic expense history that reads correctly under the new options.

SeedExpenseDataAsync seeds about three months of overhead for one company: rent, utilities, insurance, marketing, a software subscription, vendor-linked office supplies and card processing fees. Each one goes through SeedExpenseAsync with a date, an optional vendor, an expense account, a payment account, a payment method, an amount and a memo. The method returns _seeded, which the comment describes as the number the helper reported as seeded, at most 24. Bank-paid utilities and processing fees use CoreEnums.PaymentMethod.EFT. Everything charged to cardAccount uses CoreEnums.PaymentMethod.CreditCard.

The PaymentMethod enum now uses the consolidated members CreditDebitCard, BankTransferACH and DigitalPayment. The invoice seeder is moving from Card and Zelle to CreditDebitCard and DigitalPayment in the same sweep. So every EFT here becomes BankTransferACH and every CreditCard becomes CreditDebitCard. The rent and insurance calls already use Check, and those stay as they are. I keep the mapping literal and give each expense the consolidated version of the category it had before. I do not reassign any of them, because the memos ("Google Ads", "Natural gas", "card processing fees") describe what each one is for, not how it is paid.

This file also has to own the helper and its per-run state. That means the number prefix _expensePrefix, the sequence _expSeq and the counter _seeded as private fields on the partial SeedDataService. SeedExpenseAsync builds an Expense. Its ExpenseNumber is the prefix followed by the sequence formatted to three digits, and the sequence is post-incremented. CompanyId comes from expenseAccount.CompanyId, and CreatedAt is the expense date, so the history looks backdated. The helper adds the expense, saves, and only then increments _seeded. The count therefore reflects saved rows, and a failed save leaves it unchanged. I keep these as fields rather than passing a context object into every one of the two dozen call sites, because that would change each call signature for no gain. Fields let the method body read as a flat schedule.

The cost of fields is that they are instance state on a service that may seed several companies. The top of SeedExpenseDataAsync needs a look to confirm it sets _expensePrefix and resets _seeded and _expSeq before the first call. Otherwise a second company would continue the previous numbering and return an inflated count. Saving per expense is slower than one batch, but it keeps the counter honest. It also matches the "reported as seeded" wording in the return comment.

Beyond the invoice seeder, anything else that names PaymentMethod.EFT, CreditCard, Card or Zelle probably needs the same mapping. That includes views, DTO parsing such as the CSV import mappings, and any stored values or migrations that persist the enum as a string or an integer. Those still need checking across the project.

A test should seed expenses for a fresh company and check a few things. The return value equals the number of Expense rows created, and it stays within 24. Every row's PaymentMethod is Check, BankTransferACH or CreditDebitCard. The expense numbers run sequentially from the prefix with three-digit padding. Each CompanyId matches the company of its expense account. A second run against the same company should return 0 and write nothing, because expenses already exist. Seeding a second company should start numbering and counting afresh.